A channel between two reform programs treats whatever a single TCP receive returns as one whole message. TCP is a byte stream, so two requests sent close together can arrive in one receive and get run as one garbled request. A request can also arrive in pieces and be parsed as fragments. Either way the remote side gets wrong or missing responses. Messages need to arrive intact and be run one by one, however the network groups the bytes. Separately, when the other side closes or resets the connection, later requests on that channel should fail with an error rather than hang.

Right now Channel.Write sends the raw bytes of the RawData straight to the socket. The receive callback decodes exactly the bytes of that one EndReceive as UTF-8 and checks whether they start with "request;" or "response;". Nothing marks where one message ends. When the peer's two sends are coalesced, the parser gets "request;print 1request;print 2" as a single string. When a send is split, the first piece may run as a truncated request, or match neither prefix and be dropped silently. A zero-byte receive just returns without closing anything, and a SocketException is swallowed. So the channel looks alive, and a later request probably waits forever for a response signal that never comes.

I want a length prefix rather than a delimiter. Requests are arbitrary script text and responses are arbitrary output, so any separator character would need escaping. Write will build one array: four bytes of BitConverter.GetBytes of the length, then the payload. It goes out in a single Send. On the read side I keep a List<byte> of bytes that are not yet part of a whole message and append each receive to it. I loop while at least four bytes are present and the full length is available: decode that span, drop the prefix and payload from the front, then dispatch as before. Whatever is left over waits for the next receive. This handles both the joined case and the split case, including a split inside the four-byte header itself. The length counts bytes, not characters. The prefix uses native byte order, which is fine as long as both ends run this code.

On close, a zero-length receive and a SocketException both now call Close(). That makes a later request on the channel fail quickly with an error. ObjectDisposedException still means we closed it ourselves. Both ends must switch to the framing together, because an older peer would be misread. The responses written from inside the loop use the same Write, so they are framed too.

Tests should send two framed requests in one Send, then send a third split after the sixth byte with a pause in between. They should assert that three framed responses come back in order. Note that the test helper uses text.Length as the length, which only works for ASCII. A close test should check that a request on a channel closed by its peer returns an "error: " within a timeout instead of blocking.